The field that records whether the flashy styles dictionary is currently merged has a name that does not match the methods and dictionary it belongs to: the field says "Flash", everything else says "Flashy". The mismatch makes the code harder to search and read. Rename the field to match, with no change in behaviour.

Today `_loadedFlashStyles` sits next to `_flashyStyles`, `LoadFlashyStyles` and `UnloadFlashyStyles`. It is set to true in the load method and false in the unload method. The options-changed handler reads it so that the styles are unloaded only when they are merged and high contrast is on, and loaded only when they are not merged and high contrast is off. The logic is correct. The only problem is the name: someone searching for "Flashy" misses this field. I am renaming it to `_loadedFlashyStyles` rather than, say, reading merge state from `MergedDictionaries.Contains`, because that would change behaviour and is not what is being asked.

Every use is in this file, in the two helpers and the two conditions in the handler, so those four places and the declaration have to change together. The field is private, so nothing outside the class should depend on it. I will still search the project for the old name to be sure. A related cleanup goes in at the same time: the window's continuation on `LoadTask` loses its redundant parentheses and its explicit `Task` parameter type.

Nothing new needs a test. Toggling high contrast on and off must still remove the dictionary and merge it back, and must never merge it twice.